Selecting a report tagged "Teams" opens its Teams tab but then also reaches the final fallback and is handled as DashboardFavourites, unless the first field is "conversation_reports". A Teams report should only open its own tab, with no second action afterwards.

The "Teams" check on ReportListDatasouce[1] stands on its own, separate from the chain that starts with the "exchange" comparison. After the Teams branch calls GetTabControl and opens the tab, the code carries on into that chain. None of the area comparisons match "Teams", so control falls to the final else and the item goes to DashboardFavourites. The only exception is when ReportListDatasouce[0] is "conversation_reports". The existing comment even says this falls through.

The fix is to make the "exchange" test an else-if so the Teams check heads the chain. I prefer this to a return after the Teams branch, because code after the chain may still need to run. I also update the comment. The area comparisons stay exact and case-sensitive, so "teams" in lower case still goes to the final else. A test should pin that a "Teams" tag opens only its tab and never hits the DashboardFavourites path, and that "exchange" tags behave as before.